Guard expressions need a dependable ordering for tokens and values so that expressions can be compared structurally. Tokens should order by their start and end positions. Values should order by case first (Boolean, Integer, Real, Text), then by content, with text compared ordinally so culture cannot change the result. The debugger view for a Boolean value should also point at a proxy type with a clear, descriptive name.

Right now the Boolean case of Value names `GuardExpressions.Value.cgh` as its `DebuggerTypeProxy`. That name is unclear, so I am renaming the reference to a descriptive `BooleanDebugView`. I still need to check that a nested type with that name exists under Value. Tokens now carry `EndLine` and `EndColumn` instead of an offset and length. Expr is gaining `Equals(Expr, IEqualityComparer)` and `CompareTo(object, IComparer)`. Nothing here yet supplies the comparisons for the Token and Value fields that those members rely on.

I will add a token comparison that orders by Line, Column, EndLine and then EndColumn. The doc comment says this comes after kind and text, so the caller probably compares those first. A second entry point simply delegates to it. For values I compare `Tag` first and return the tag difference. This gives case order only if the tags follow Boolean, Integer, Real, Text, which I should confirm. Same-case Boolean, Integer and Real payloads go through the supplied comparer, by default `LanguagePrimitives.GenericComparer`. Text uses `string.CompareOrdinal` rather than the comparer, so results do not depend on culture. How Real handles NaN is whatever the comparer does, so a test should pin it. Tests should also cover tokens that differ only in end column, values of different cases, and text where ordinal and culture order disagree, such as "B" against "a".